The Orange Pencil, a Common pencil bought with coins, costs 250 coins, which feels too steep for a basic colour next to the 100-coin Red Pencil and the 500-coin Blue Pencil. It should cost 150 coins so players can unlock it sooner.

In the pencils table, each entry is built with MakePencil from a loc ID, a rarity and two numbers. The first number is the coin price. The second is probably a price in another currency, since the Legendary Rainbow Pencil has 0 and 5. Orange is Common at 250 coins and 0 of the other. I only need to change its coin price to 150. I leave the rarity, the second number and the other pencils alone, so the ordering still makes sense: Red at 100 (free), Orange at 150, Blue at 500. There is no reason to touch the starting balance or the purchase flow.

The coin-purchase test has to follow. After buying Orange, the remaining balance goes from 50 to 150 coins. The Blue purchase that comes next must still fail, because 150 is below 500. The test should pin down that this attempt leaves the balance at 150, keeps Blue locked and shows the popup. It should also still check that Orange unlocks and the equip button appears.